Every game's test class carries its own copy of the helper that captures standard output during a play and fails if "Exception" appears in it. The copies differ only in whether the play gets the log writer. Keep one shared version so each suite checks for engine exceptions the same way.

In CatanIslandTests, Logged takes an Action<StringWriter>. It swaps Console.Out for a StringWriter, runs the play, restores the console in a finally block, asserts that the log has no "Exception", and returns the text. GizmosTests, BearsParkTests and StonesTests have the same method. SantoriniTests, SpiceRoadTests, DuelTests and UnoTests have a variant that takes a plain Action. Any fix to the capture has to be made in every copy.

I'll put one static Logged in a shared static class with two overloads: the writer-taking version, and an Action version that wraps the play and ignores the writer. Each test file then gets a static import and drops its local method. Call sites stay as they are, so nothing else in the test bodies changes. One thing to check is overload resolution for lambdas. A lambda that takes one parameter can only bind to the writer overload, and a parameterless lambda can only bind to the Action one, so the call sites should stay unambiguous. The existing tests already exercise both forms, so they are the regression check.